With two EtherCAT masters in a project, looking up a master by its device-tree name should return that exact master. Today the first master's name is a catch-all for any EtherCAT master, so it can resolve to the wrong one. A test should prove that a second master resolves correctly.

GetDeviceMasterGuidByName treats EtherCAT_Name_A as a wildcard for any EtherCAT master. That is fine when a project has one master. Once a second master exists, the name loses its meaning, and which master comes back depends on traversal order. The intended rule goes into the doc comment: an exact name match wins, and the wildcard applies only when no master carries that name. In that case it falls back to the first master. I keep the fallback rather than dropping the wildcard, because existing single-master callers probably rely on it.

The existing test already checks that EtherCAT_Name_A resolves to Host.Master. I extend it. I add a second master under Host.Plc, named EtherCAT_Name_B, built as an EtherCATMasterDevice with identification 64 / "109D 1001" through ObjectMgr.AddObject. Then I assert that the lookup for that name returns the new GUID and not the first master. The implementation of the lookup itself still needs a look to confirm the exact-match-first ordering.